Two scene builders in the same Scenes class each build the identical bottom row of home, pause, crystal-game and quiz buttons, the pause pop-up and the score pop-up template, line for line. Any tweak to that row's layout or contents has to be made in both places and can drift. The shared game chrome should be defined once and used by every game scene.

Right now this builder, like the other game scene, creates homeBtn, pauseBtn, cristalGame and ynGame at -6, -2, 2 and 6 on y -8.5. It also makes the MPause pop-up and a scoreUp prefab with a blank 0.5 by 0.5 sprite. Each result is assigned straight to a typed field on the game object (HomeBtn, PauseBtn, CristalGame, YNGame, pause, scoreUp). The copy exists only because each builder has its own concrete game type. I'll move the block into Common and let it take an MScene. It can't reach subclass fields directly, so it links them through game.Set by field name. That keeps the names exactly as they are now and avoids adding a shared base with those fields.

The catch is that the names are now strings. A typo or a game type lacking one of those fields fails only when the scene is built, not at compile time. The helper takes its root from game.gameObject rather than the local root. I should check that these are the same object in both builders. The sound calls and the rest of the scene stay as they are. A test should build each scene and confirm all six fields are non-null and the buttons sit at their old positions.